The operator chat window keeps reloading a room's messages every 60 seconds even after it is closed. The background loop keeps running against a form that is already gone. Closing the window should stop the timed reload for good, so nothing gets loaded into the dead chat and no errors are logged.

Right now DoRefreshChat is a `while (true)` loop. It disables ButtonRefresh, awaits GetPesan, re-enables the button, then awaits an uncancellable 60-second Task.Delay. The closing handler only calls UpdateStatusBaca, so nothing ever ends the loop. After close, the next pass touches a disposed form and its RadChat. I plan to give the form a CancellationTokenSource, cancel it on close, and make the loop condition check it. I will also pass the token to Task.Delay and swallow the TaskCanceledException, so a close during the pause wakes the loop and it exits instead of throwing. A cancelled flag on its own would not wake the loop, which would sleep out the rest of the 60-second pause before it checked the flag and exited. I also want a timed pass to skip its load when ButtonRefresh is already disabled by a manual refresh, instead of stacking a second GetPesan on top of it. While I'm in Dispose, I'll dispose _font too.

The test opens a room with one message and waits for it to show. It then closes the chat, inserts a second message, and waits past the 60-second pause, 62000 ms. It checks that the chat still holds one item and that log_error is empty.